The Login screen no longer compiles now that the game's data types sit in a namespace. The `garden_set` save record is referenced through a bare `GameData` prefix. Login needs to build against the namespaced types so that the login and badge flows work again.

In Login, two places declare a `GameData.garden_set`. One is where an existing user XML is loaded after login to set user_id, user_name and login_date. The other is in `IsGetBadge`, which reads the record named by the "user_cur" PlayerPrefs key. `TYXml.XmlToObject` probably now returns the type under the `Draretec` namespace, so the bare `GameData` prefix no longer resolves. The sibling helper's `DecryptDES` already calls `Draretec.TYEncrypt`, which fits this.

I could add a `using Draretec;` at the top instead. But Login may have other names that would clash or become ambiguous, so I am fully qualifying just these two declarations to keep the edit narrow. Other scripts that name `GameData` still need a look. Tests should check that startup with an empty data folder reaches the home screen with no engine errors, and that save files get created.